Completing waybills through the API fails when parcels are identified by express number, because the shared ID collection on `ForbiddenModel` only accepts numbers. Real express numbers such as "SF123" contain letters. The collection should accept text identifiers, so that `UpdateCompleteWayBillByApi` can take express numbers while `UpdateCompleteWayBill` still works with plain numeric IDs. The validation on waybill volume lines (delete, clear, modify) and on both completion paths should also be pinned down by tests. Callers need to get a clear message when a required waybill ID or number is missing.

Today `ForbiddenModel.IdCollection` is a `List<long>`, and a sibling model has an `IdList` of the same type. That works for internal IDs, but the API path names parcels by express number, which includes letters. Such a value cannot reach `UpdateCompleteWayBillByApi` through a numeric list at all. I could add a separate express-number property. However, both completion methods already read the one collection, and the validation messages differ by path ("Id不允许为空" versus "运单号不允许为空"). Widening the existing collection to `List<string>` keeps one input shape. Numeric IDs still fit as strings like "5". I am changing the sibling model's `IdList` the same way so the two stay consistent.

Changing the element type ripples out. The existing test for `ForbiddenShippingMarks` builds an empty `List<long>` and has to switch to `List<string>`. Any code that hands these IDs to SQL as numbers probably needs a look, to confirm it now passes or parses strings correctly. That matters most for the numeric path, where a non-numeric entry should not slip through unnoticed.

The tests should pin down the order of events. Missing input fails with a plain `Exception` carrying the right message before any database work happens. Valid input gets as far as the database, which in the test setup shows up as a `SqlException`. For completion, an empty collection must give the path-specific message on each method. An ID of "5" and an express number of "SF123" must both reach the database. For volume lines, `DeleteWayBillVolume` and `ClearWayBillVolume` without a `WayBillId` must report "订单Id不允许为空". `ModifyWayBillCVolume` without one must report "运单号不可为空". With a waybill ID set, each of the three should proceed to the database.